The loops in GridRenderer that add available and path cells, and that sum the deletable penalty of a cell, each copy the element into a single-use local before using it. This makes simple iteration read wordier than needed. The loops should be tightened so they read directly, and rendering must not change.

When building the Build mesh, the loops over The.Game.Painter.AvailableCells and PathCells store each element in a local `cell` that is only passed to AddCell once. The penalty loop does the same thing twice. It aliases c.deletables into a local list and then copies each entry into `del` just to read `penalty`. None of these locals is reused, so they add lines without making anything clearer. I want to index straight into the collection where the value is used. I'm keeping the indexed for loops over Count and not switching to foreach, because the indexed form probably exists to avoid enumerator allocations in rendering code.

Reading c.deletables on every iteration in place of a cached alias is the same list reference. Nothing in the loop body changes the list, so the result is the same. The AddCell arguments and the later pen > 0 check stay as they are. No other code needs to change. An existing rendering or penalty test should still pass, for example one checking that a cell with positive total penalty goes down the pen > 0 branch.